Several protocol paths in the 8500 interface misbehave. A reply whose status code is shorter than two characters breaks parsing. A command built for a function the data-structure factory does not list does not report itself as Custom. Command 10 request strings with no point count, or with a Voltage position, do not parse back to the same text. These should all round-trip cleanly and be covered by tests.

Today `ParseResponse` takes `c.Substring(0, 2)` for the result item and for the status text. A trailing segment shorter than two characters, such as the empty one after "01|0014|00FF~", makes it throw instead of yielding a status. The fix keeps a short segment whole and passes it to `ResultText`. I expect that lookup to give "Unknown status code", and the test asserts that text at index 1.

The `P8500Command` constructor already wraps unlisted functions in a `CustomCommandDataStructure` carrying the raw byte. It leaves `m_function` at the requested value, though, and the later `Function` assignment probably rebuilds the structure. Marking it Custom keeps the wrapper. The test uses `GetEventDirectory` with "000" and pins both `Function == Custom` and "18000" as the string.

`P8500Command10Data` stores -1 when no count is given but does not set `m_Unlimited`, so the getter still follows the old flag. It also writes precision for every position except Markers, while the parser reads precision only for Fractional and Synthesized. Two round-trip asserts cover these: "EF3S201BO005" and "EF3V01BO005064".